Multi-key party search sorting gives wrong results. When several sort fields are given, ties on the first key can come out in an arbitrary order instead of following the later keys. Descending order is also ignored, so every field sorts ascending. Results should respect each field's order and the full key priority.

Right now the party search copies the cached index into a new list, then walks pFilter.Sorting from the last entry to the first, calling List.Sort with a comparer on Name or DisplayText. This multi-pass trick only works if each pass is stable. List.Sort is not stable, so a later pass on an earlier key can scramble rows that tie on that key, and the secondary keys get lost. The comparer also never looks at the entry's Order, so a descending request still comes back ascending.

I'll switch each pass to OrderBy or OrderByDescending on the chosen property, picked from whether Sorting[i].Order is SortOrder.Descending. LINQ ordering is stable, so the last-to-first loop becomes correct as written. Another option is one combined comparer over all keys with a single Sort, but stable passes keep the loop shape and are easy to follow. Each pass allocates a new list, which is fine for this size, and the file probably needs System.Linq imported. Tests should check a two-key sort where the first key ties, and a descending sort on each field.